The loading chain no longer builds against the current shared library and the services it calls. The shared enums have renamed members, the chat room connect call now takes an extra argument, the timing service's trusted-time call no longer plugs straight into the retry helper, and some callers elsewhere now call the level-loading and tutorial coroutines with fewer arguments than are declared. I want the loading chain to compile again and to behave as it does today: the same success and error checks, the same chat rooms joined, and the same client-config build type during debugging.

The loading chain checks server results against error enum members that the shared library has renamed. The combat start result is compared against `CombatStartError.NoError`, the login fetch against `FetchPlayerError.NoError`, and the network error against `SharedDataBaseObject.NetworkError.NoError`. The flocker inventory lookup uses `InventoryItemType.itFlocker`. The client config build type uses `BuildType.Release` and then `BuildType.DevRelease`. All of these now go by other names. Going by the other call sites being updated alongside, for example `BuyShopOfferError.None`, `GetPvPOpponentError.None`, `GenericSharedError.None` and `NetworkError.Success`, the shared code settled on `None` for "no error" in the request-specific enums and on `Success` for the network error.

The fix is mechanical, but the meaning has to stay the same at each site. `None` is the same state as the old `NoError`, so every comparison keeps its operator, and the success paths stay exactly where they are. One risk is getting the two families mixed up. `FetchPlayerSharedData.Error` goes to `FetchPlayerError.None`, while `ServerError` goes to `NetworkError.Success`. Writing `None` for the network one would probably not compile, or worse, would mean something else if such a member exists. For the build type, `Live` probably replaces `Release` and `Test` probably replaces `DevRelease`. The comment about using the DevRelease app on devices still describes the intent, so the effective value stays the non-production one. I should confirm that mapping in the balancing code before relying on it.

The chat API now wants a second boolean on `ConnectToChatRoom`. It is used both for the clan room and for the global room in the `Connected` handler. I pass `false` at both sites, which is probably the value that keeps the current behaviour. I still need to check what the flag controls, and whether either room should really get `true`.

The timing service's `GetTrustedTime(callback)` no longer fits the coroutine-factory slot of `DoCoroutineUntilSuccesfullElseShowError`, which probably means it no longer returns an `IEnumerator`. Rather than change the retry helper's signature, which many sites depend on, I wrap the call in `CoroutineStub` so it fits that slot. I need to check that `CoroutineStub` exists with that shape. The success predicate, `TryGetTrustedTime`, stays as it is, so the helper still retries until trusted time is available.

Some callers outside this file now call `LoadLevelCoroutine(level)` and `ShowTutorial(trigger)` without the extra arguments. I give `additive` and `asynch` defaults of `false`, and `additionalParameter` a default of an empty string. For existing callers this changes nothing, since they pass every argument explicitly. New callers get a non-additive, synchronous load and an empty tutorial parameter. I need to check that `ShowTutorialGuideIfNecessary` treats an empty string the way those callers expect, rather than needing null. The battleground overload already passes every argument and keeps working.

The main check is that the project compiles, including the other files being migrated together. Beyond that, a test should confirm three things. A combat start or login result carrying `None` together with `NetworkError.Success` goes down the success path, and any other value logs or aborts as before. `InitializeClientConfigBalancing` hands the non-production build type to the balancing initialiser. A default-argument call to `LoadLevelCoroutine` loads the level in single, synchronous mode. It would also be worth confirming by hand that both chat rooms are still joined after login.